The insufficient-chips check in MatchTests reads the notice bar through LobbyTests.Label, which makes one test class depend on a helper inside another. The test should read the label text directly so that it stands on its own, and keep checking the same condition.

Today the no-chips step sets the user's chips to 400, calls Join, and then waits in RunUntil. It waits until the label at "UI Root/PaoMaDeng/gonggao/Label" shows Strings.getString(StringEnum.NO_CHIPS) and Gc().curState is GameCtrlState.Lobby. The label is read through LobbyTests.Label, so MatchTests depends on a helper owned by a different test class. If that helper is renamed, made private, or changes how it looks up paths, this match test breaks for reasons unrelated to matches.

I'll read the label inline instead: Scenes.FindPath on the same path, then GetComponent<UILabel>().text. I'm adding a null-conditional on FindPath. The notice bar may not exist yet while RunUntil is polling, and then the comparison should simply be false rather than throw. This assumes FindPath returns null for a missing path, which I still need to check. I'm not adding a local helper for one call site. The expected string and the lobby-state condition stay as they are, so the test still pins both the refusal message and the return to the lobby.